Some of the onager-related entity classes still write fully qualified names such as System.Array, System.Text.StringBuilder and Vintagestory.API.Client.WorldInteraction inline. Surrounding code uses short names. This is noisy and inconsistent with the rest of the files. The goal is uniform, short type names with no change in behaviour.

In EntityOnagerSite, several spots spell out namespaces inline. The shape-stripping code assigns System.Array.Empty<Animation>(). MissingText and GetInfoText build text with System.Text.StringBuilder. GetInteractionHelp returns System.Array.Empty<WorldInteraction>() once the stage is past the last one. Other lines in the same file use short names such as Dictionary, HashSet and StringComparer, so some namespaces are clearly already imported. EntityOnager has the same pattern with Vintagestory.API.Client.WorldInteraction in its GetInteractionHelp override.

I'm shortening these to Array, StringBuilder and WorldInteraction. This only compiles if the file's using directives bring in System, System.Text and Vintagestory.API.Client. System is probably already imported given StringComparer, but I need to check System.Text and add it if it's missing. I also have to make sure no other imported namespace defines a type called Array, StringBuilder or WorldInteraction, because that would make the short name ambiguous or bind it to the wrong type. Nothing else changes: there is no logic change, so the existing behaviour stays as it is. A clean build plus the usual in-game check of the help and info text is enough.